Exporting can leave the main form stuck in two cases. If the helper executable is missing or can't be launched, the start error is logged, but a timer keeps firing and throws on every tick. If the helper writes a malformed result.xml, loading it throws inside the tick, and the form is never handed back to the user. In both cases I want the error logged, polling stopped, the existing tree left alone and the form usable again.

Right now the convert handler sets timerRunning.Enabled before it calls p.Start(). The existing comment argues this is fine because ticks only run after the handler returns. That holds when Start succeeds. When Start throws, the catch logs the error but the timer is already on, so every timerRunning_Tick calls p.HasExited on a process that never started and gets an InvalidOperationException. The fix is to enable the timer only after p.Start() returns. A failed start then leaves it off, and the tick can assume p started, so I can drop the comment that warned about this case.

The second problem is in the tick's success path. StartBuildTree calls doc.Load, which throws on malformed XML. Nothing catches that, so cmdwnd.UnLock() after it never runs and the form stays disabled. I don't want to make StartBuildTree swallow errors itself. Instead I'll wrap the call in the tick in a try/catch that logs ex.Message, so UnLock always runs. I'll also update StartBuildTree's summary to say the tick logs the error. Tests should cover a broken listing: the prior tree node stays, the done message is second-to-last in the log with the error after it, and the timer ends up disabled. That last check depends on the tick probably disabling the timer earlier in the HasExited branch, which I still need to confirm. Tests should also cover a missing helper, where the timer must never be left enabled.